The SD export still reads each day's codes from the week plan's Koder_I_Nornetix field, even for dates from which codes are stored in the user code table. For those dates the export misses or misreports codes. It should read codes from wherever they are kept for that date.

Right now each Ugeplan row's Koder_I_Nornetix is split on commas. Each entry is then split on "|", and only entries with at least five fields are used as start|end|code triples. From UserCodeTableFromDate on, that column is no longer where the codes live. So for any Dat at or after that date I replace koder with what CodeToFromDB.GetUserCodeFromDB returns for Brugere (converted to strings) and the row's Dato. I keep the rest of the loop as it is rather than writing a second parsing path. That depends on the stored string having the same comma and pipe layout, which I still need to check.

I trim stray commas before splitting so I don't create empty entries, although the five-field check would skip them anyway. The switch compares against Dat while the lookup uses the row's Dato, so I should confirm those refer to the same day. I take only the first cell of the returned array, and whether that matches the users in Brugere needs a look. A test should check that a date before the cutoff reads Ugeplan, and that one at or after it reads the user code table with the same triples.